When the selected variable is set programmatically on the variable tree view, the matching node gets selected but previously selected nodes stay selected. The control also reacts to its own selection change as if the user made it, which causes redundant re-entrant updates. Setting the property should leave exactly the matching node selected without echoing back.

Right now the SelectedVariable setter searches nTreeList1's nodes for the one whose Tag is the same object as the value. If that node exists and isn't already selected, the setter sets Selected = true on it and leaves every other node alone, so old selections can stick around. Setting Selected also fires the tree's item notifications. OnTreeListItemNotify treats a SelectionChanged notification as user input and assigns SelectedVariable again from data.Sender.Tag. That re-enters the setter while it is still running, and when an old node gets deselected, the notification could point SelectedVariable back at the wrong variable.

My plan is a _syncingSelection flag that is set while the setter clears every currently selected node and selects the match. OnTreeListItemNotify returns early while the flag is set, and a try/finally guarantees the flag gets reset. I prefer this over unhooking the event handler, since the flag keeps the event wiring as it is. The setter still raises SelectedVariableChanged even when no node matched, because binding depends on that. A test should set SelectedVariable while another node is selected and check that only the target node ends up selected and the change event fires exactly once.